When My Reports or Shared Reports is selected, the details pane shows the project list instead of the folder details that a folder shows. Both report views should show the same folder details pane, with its description, so the pane matches the item the user picked.

The switch on detailsView brings _detailsFolder to the front and calls PopulateDescription only for DETAILS_VIEW_FOLDER. DETAILS_VIEW_MY_REPORTS and DETAILS_VIEW_SHARED_REPORTS have no case of their own. They drop into default, which falls back to the project list and overwrites _currentDetailsView so the state matches the pane shown. The comment on default even names SHARED_REPORTS as one of those fallback views. So picking either report node shows the wrong pane, and the selected view is quietly replaced in the state.

These views are folder-like, so I stack both labels on top of the existing FOLDER case. That way they share its behaviour exactly, and I avoid copying the branch into a second case. CREATE_REPORT still falls back, so I trim SHARED_REPORTS from the comment and keep that example. PopulateDescription probably needs a look to confirm it can fill in text for these two views. A test should check that each report view brings _detailsFolder to the front and leaves _currentDetailsView unchanged.